The slider test in the story tests only checks the ending music's pitch, so it would still pass if the music were silent or the wrong track. The ScenarioPer check also pins scenes 4 and 5, which may not be intended behaviour. The tests should check what players actually hear and nothing more.

Right now, after "slider 5" the test checks that Time.timeScale is 5 and that the AudioSource on "theend" has pitch 5. Pitch can be set on a source that is stopped or has no clip, so that check alone doesn't prove the ending music speeds up. I'll get the AudioSource once, then assert that it is playing, that its clip is named "bgm1" and that its pitch is 5. The existing timeScale checks, including the cap to 10 at "slider 20", stay the same. Since Stored() is being changed to fail when no save exists, the earlier Scene check also gets stricter.

In the ScenarioPer test, the per helper sets UserData.instance.data.Scene and asserts that scene 3 gives 1 and scene 99 gives 0. The asserts for scenes 4 and 5 probably pin values the game doesn't depend on. I'd rather drop them than freeze accidental behaviour, though I should confirm what the game expects for those scenes. The scene 2, scene 3, scene 99 and SceneEndTime half-way cases remain as the contract.